The Resources HUD window follows the old context and alignment names. It hides itself in the Stage context, but the context set is moving to Eva, Surface, Descent, Launch and Interstellar, as the other instruments now use. The window should be hidden only while the player is on EVA, where there are probably no vessel tanks to show, and visible in every other context. The tank name column should sit left and the Left, Flow and Time columns right.

Right now `ResourcesInstrument.IsRelevant` returns true for any context except `HudContext.Stage`. The table builds its columns with `DeckTable.Align.Start` for the tank name and `DeckTable.Align.End` for amount, flow and time. The Colony, Orbit and Clock instruments are being moved to the Eva/Surface/Descent/Launch/Interstellar contexts and to `Align.Left`/`Align.Right`. This file probably stops compiling unless it follows, and its visibility rule would refer to a context that no longer means anything. Eva is the one context where a tank readout makes no sense, so I exclude only that. A tighter allow-list like the one in `ColonyInstrument` would hide tanks during flight phases where they matter.

I keep everything else in `BuildContent` as it is: the widths, the `StretchColumn` value, the bar column and the `long.MinValue` fill of `_keys`, so the first refresh still paints every slot. The alignment change should only be a rename, with text placement the same as before, but that is worth checking against `DeckTable`. A test should pin down that `IsRelevant` is false for Eva and true for Launch, Surface, Descent and Interstellar. It should also check that the name column is left-aligned and the three numeric columns are right-aligned.